The layout routine of the name field control and its mouse-move handler use locals named flag, num and num2. A reader cannot tell what any of them holds without tracing each back to where it is set. The existing comments explain the arithmetic: title width plus margins, the 21 pixels of button space kept only while the name is invalid, and right-to-left placement. The names they sit beside still say nothing. The locals should carry names that state their meaning, so the layout code and the hover redraw can be read and maintained safely, with behaviour left exactly as it is.

UpdateLayout computes three values and places two controls. flag holds whether base.RightToLeft is Yes. num holds the width of uxNameTitle plus the two margins between title and text box, taken from whichever side applies for the current direction. num2 is 0 when base.IsValid is true and 21 otherwise, which is the 18-pixel button and the 3-pixel gap. uxNameValue.Left then starts at num2 in right-to-left layout and after the title otherwise, and its width is base.Width minus num2 minus num. OnMouseMove copies insideValidationButton into flag, recomputes it from GetValidationButtonBounds, and invalidates the button bounds only when the value has changed.

Nothing here is broken. The problem is that the names give the reader nothing to go on. I will rename them to rightToLeft, titleSpace, buttonSpace and wasInsideValidationButton. Those names match what the comments already describe, and the mouse-move one states that it holds the previous hover state.

I also considered pulling the arithmetic out into helper properties or a named constant for 21. I am keeping this to a rename only. The neighbouring files in the same pass are getting the same kind of rename (hiddenPanel, shownPanel, caretPastMiddle, isCut, keyCode), and a pure rename is easy to check. A reader can compare each expression side by side and see that every operand and operator is unchanged. The local rightToLeft has the same spelling as the RightToLeft property and enum except for case. The right side still says base.RightToLeft == RightToLeft.Yes explicitly, so the compiler resolves it exactly as before.

Edge cases stay as they are. That covers both the valid and invalid widths and both text directions. It also covers the redraw, which still fires only on a real enter or leave of the button rectangle, so repeated moves inside it do not redraw. Tests that lay out the control at a fixed Width such as 300, with IsValid true and false and with RightToLeft Yes and No, should give the same uxNameValue Left and Width values as before. A mouse-move test should still see exactly one invalidation on each crossing of the button boundary.